The swipe helper always holds the drag for exactly three frames. Tests that need drags of a different length cannot use it, so they rebuild the same mouse setup by hand. The shared swipe should accept a chosen duration and still default to three frames.

Today Program.Swipe places the mouse at x 640 and the given y. It presses button 0, sets "Mouse X" and "Mouse Y" from the direction, and steps the engine a fixed three times. Then it releases the button and zeroes the axes. RuleTests.Drag needs a variable frame count, so it duplicates all of this with Game.Frames(frames), and the two copies can drift apart. I'll add an optional frames parameter defaulting to 3 and use it as the loop bound. Existing callers keep the same behaviour, and this avoids adding a second overload. Drag then becomes a call to Swipe with a rightward vector at y 360, followed by one frame with the button up.

One subtle difference is that Drag used Game.Frames while Swipe calls Engine.Step. I still need to check that these advance the same way per frame. Swipe also resets "Mouse Y", which Drag never set, so that reset is harmless. A frames value of zero or less means press and release with no step in between, and that edge case is probably worth noting. Tests should confirm that RuleTests drag results are unchanged and that default swipes still run for three frames.